When a game test fails because a script threw, the only message is that the error count expected 0 but was some other number. Nothing tells you which script failed or why. The failure should show what the test printed, so the cause can be seen without rerunning anything.

Right now each test's teardown in GameTest.Dispose just asserts that Engine.Errors equals 0. A failure therefore reports only the count. Whatever the engine or the scripts wrote about the exception goes to the real console and gets lost among the other tests. That is probably where the exception details are printed, though I still need to check how Engine reports errors. My plan is to capture console output for each test. I keep the original Console.Out in a static field, and in the constructor I redirect output to a fresh StringWriter before Engine.Reset runs. In Dispose I put stdout back first, then assert with Assert.True(Engine.Errors == 0, log.ToString()), so the captured text becomes the failure message.

I restore the writer before asserting because a throwing assert would otherwise leave the redirect in place. Console.SetOut is process-wide, so if xunit runs tests in parallel, the output of several tests could mix into one log. I should check whether parallelization is turned off for these tests. A test should confirm that a script that throws produces a failure message containing its printed text.